When an incoming sales line is merged into an existing row on the Android sales list, the existing row's quantity changes by exactly one, whatever quantity the incoming line carries. The merge should apply the incoming line's quantity, added in sales mode and subtracted in return mode, so multi-unit entries total correctly.

Right now, in the merge branch, when BaseForm.SalesMode is true, obj.SalesQty goes up by a fixed 1. Otherwise it goes down by 1. The comment there says this is deliberate. The trouble is that objDetail can carry a quantity greater than one, so merging a line of several units records only one of them and the row total comes out wrong. After the change I still call ucAndroidSalesRowList1.RefreashAllData() and return early without BindTTLSales, the same as before.

I'll use objDetail.SalesQty in place of the constant 1 and keep the mode deciding the sign. I wrap it in Math.Abs because in return mode the incoming quantity may already be negative; if it were, adding it raw would flip the direction or double the negation. Math.Abs gives the same result whichever sign convention the line uses. I'll also rewrite the comment to describe the new behaviour.

One edge case: a zero-quantity incoming line now leaves the row unchanged, where before it added or removed one unit. I should check the caller to see whether that can happen. Tests should cover merging a line of quantity 3 in sales mode (adds 3), the same line in return mode (subtracts 3), and a negative-quantity return line (still subtracts its magnitude).